The TypeWritter2 briefing moves on too early. soundManager2 switches to the next cue, and finally lets the player aim, on fixed gaps that do not match how long each line takes to type. Lines are replaced before they finish, so players never read the whole briefing. Each line should be fully typed and stay readable briefly before the next one appears, and aiming should open only after the last line.

Today soundManager2 plays the first clip and then chains Invoke calls every 3 s, 2.8 s, 2.8 s and 3.7 s. On the last step it calls delay2 and delay22, which open aiming, so aiming arrives at 14.5 s. These gaps look copied from the three-line soundManager1 chain. They were never tied to TypeWritter2's lines. Each startsoundNbool flag stays true only until the next delay call clears it, so a longer line gets cut off mid-typing. I am setting each gap to the time its own line takes to type plus 1.5 s. That gives 3.3 s, 3.9 s, 2.9 s and 3.6 s after the 2.2 s start, with aiming at 15.9 s. I keep the Invoke chain rather than waiting on the typewriter, because every other manager uses the same pattern. delay2 and delay22 must keep sharing one delay. soundManager3 has the same problem and needs the same treatment. I also update the Start summary so it states the new figures and the rule behind them.

The test should show that a line is complete before its flag drops. While each cue is true, the last typed label should equal the writer's matching output field, and aiming should stay off the whole time. Aiming should then switch on at the summed time within a small tolerance. Running at a coarser frame rate such as 30 fps guards against per-frame rounding. For that, the Scene helper's frame step has to become settable instead of a hard-coded 0.02.